The generated MemoryPack glue code calls the formatter provider by its bare name, MemoryPackFormatterProvider. Inside the Beyond.MemoryPack namespace and the wrapper classes, that bare name can resolve to the wrong type or become ambiguous, which breaks the build or registration. Every registration, IsRegistered check and Deserialize call should reliably target the MemoryPack library's own provider.

Right now Init, RegisterFormatter and Deserialize in these generated classes call MemoryPackFormatterProvider unqualified and depend on a using directive to find it. The code sits in namespace Beyond.MemoryPack, so inside it the identifier "MemoryPack" already means our namespace and not the library. Any type named MemoryPackFormatterProvider in Beyond or Beyond.MemoryPack, now or later, would be found before the imported one. The call would then either fail to compile or quietly bind to the wrong type. Formatters registered on the wrong provider are never seen by the library's serializer.

I plan to qualify every call as global::MemoryPack.MemoryPackFormatterProvider. Rewriting the using directives or adding an alias would be more fragile, because namespace lookup would still win inside Beyond.MemoryPack. The same fix has to reach every generated formatter file: the ParamFormatter Register helper, the RegisterFormat methods with IsRegistered guards in the quest and mission wrappers, and probably the generator template, so the fix survives regeneration. Other library types such as MemoryPackReader stay unqualified for now and still need a look. A test should build the project and check that after RegisterFormatter, IsRegistered on the library provider is true for both the proxy type and the ForMemoryPack type, and that a serialize and deserialize round trip works.